When the DI API connection method combo box is populated from the saved setting, or falls back to the default, an item can stay marked as the active selection from an earlier pass. Then more than one method appears active, or the wrong one does. Only the method actually selected should be flagged.

The code loops over the DiApiConnectionMethodModel items in comboBoxDiApiConnectMethod. In the first branch it matches the value read from the file against each method's Method, limited to items whose Location is FileLocation.AddOnFolder. In the other branch it looks for GetValueFromEnum.DiApiConnectMethod.Default. The match becomes SelectedItem. Nothing resets ActiveSelection on the items that are not chosen, so a flag set earlier, possibly by the selection handler, probably survives a reload. That stale flag is likely why a second item still looks active.

The simplest fix is to clear ActiveSelection on every item at the top of each loop iteration, in both branches, before the match test. The flag is then set again only for the selected method, presumably by whatever reacts to the SelectedItem change. I still need to check where ActiveSelection gets set to true. If it is set before or inside these loops and not by a later handler, clearing it here would wipe it out. A test should reload the combo box with a different stored value and with no stored value, and assert that only the selected method has ActiveSelection set.